When a receiver card is read back, the per-frequency gray-coefficient data that the card holds is dropped. The image-engine conversion always comes back empty. As a result, a card's calibration info has no precise-grayscale coefficients, even when R, G and B tables were written to it. Reading a card should give back the coefficient set for each frequency: the gray tables, the magnitudes, the colour-management block and the frequency settings. Then a read-back card carries its calibration, and a round trip keeps it.

Today ConvertImageEngineData returns null whatever it receives. The class comment explains why: the image-engine and auto-frequency areas are laid out elsewhere, so nothing is read from them here. However, the gray-coefficient tables come into this method already split into r, g and b arrays, with a magnitude array, a colour-gamut array and an AddFrequencyModel. No layout knowledge is needed to build a PreciseGrayscaleCoef from them. Returning null discards data the caller has already read.

I'll build the coefficient object directly. I'll copy FrequencyType, FixedValue and the range bounds from fre, store the three tables, the magnitude array, the colour block and imageLink, and set IsHavePreciseGray. If any of r, g or b is null, I keep returning null, since then the card has no gray coefficients. The magnitude and colour arrays can pass through as null. IsHaveColorGamut should be true only when the colour block is non-empty and its first byte is the valid tag 0x05. I'll name that byte as a private constant rather than leave a bare literal. The null-conditional length check covers both a null array and an empty one. I'll reword the class comment so it says the gray tables are now read, while the rest of those areas still is not. The other helpers stay empty.

The test that reads a card back should write 2048-byte tables at the three coefficient addresses. It should then check that exactly one frequency group with exactly one coefficient comes back. The G table should have length 2048, and FixedValue should be 60. That value is probably what the test's setup puts in the frequency settings.